The batch save of validation tips is not atomic. The save routine opens a connection and runs several inserts, updates and deletes in a row, but a transaction variable that the helpers receive is always null. Each statement therefore commits on its own. If one statement fails partway through, the earlier ones stay in the database, leaving tip records half-saved for a unit (DWDM). The whole batch should succeed or fail as one unit: either all changes are stored, or none are and the table is left as it was.

Today the batch routine opens `conn` and declares `DbTransaction tran = null`. It then calls the add, update and delete helpers. Those helpers take a `DbTransaction sqlTrans` parameter, but `AddSql`, the update-by-model path and the delete-by-key path all ignore it and call `DataBaseHelper.ExecuteNonQuery(CommandType.Text, ...)` without it. Every statement autocommits. The catch block logs the error, closes the connection and rethrows, so a failure after some writes leaves partial data behind. The plumbing for a transaction is mostly there already. It just never gets a real one.

My fix is to start the transaction with `conn.BeginTransaction()` on the connection that is already open. Then I pass `sqlTrans` into the `ExecuteNonQuery` overload that accepts a transaction. I commit at the end of the try block and roll back in the catch before closing and rethrowing. This is better than adding a second connection or wrapping the calls in a TransactionScope, because the method signatures already carry `sqlTrans`. `AddSql` is probably also reached from non-batch callers that pass null, so there I branch: no transaction means the old call, otherwise the transaction overload. The update and delete helpers I switch to the transaction overload unconditionally. I still need to check whether anything calls them with null, and how the `DataBaseHelper` overload handles a null transaction.

The commit has to sit after the last region of work inside the inner try, so that an exception anywhere skips it. The rollback has to come before `conn.Close()`. A failure in `BeginTransaction` itself happens before the inner try, so it never hits the rollback path. Any other helper called inside this batch that still runs without the transaction needs a look too, since it would escape the rollback. A test should force a failure on a later statement, for example a bad insert after a successful delete, and check that the earlier changes are gone. A second test should check that a normal batch still commits everything.